The check that each load of the published bank account lists stores its own list date lives in a separate test. That test repeats the whole setup of the neighbouring test: it inserts its own supplier, starts its own local server under the same environment variable and runs the menu twice. This is slow, duplicates the session setup, and two tests setting the same process-wide server variable may get in each other's way. The goal is to keep the same guarantee: a second load in one session, of a newer list, stores that list's date in both the IBAN and OUD tables.

At present, EachLoadOfThePublishedBankAccountsStoresItsOwnListDate builds its own world. It inserts a supplier into OCRD with a run-specific VAT id and starts a local HttpListener through SegmentFixture.LocalServer, which sets CALLAZA_FS_SERVER. It then loops over two list dates, 15032024 and 16042024. On each pass it clears the ds_dph_* files from the reports directory, publishes the IBAN and OUD lists with PublishedList, drives the CALLAZA_KB_HOBU menu and waits for a new HOBU_*.txt report. It then checks that U_CALLAZA_DTA in @CALLAZA_XXFSIBAN and @CALLAZA_XXFSOUD equals the date turned into yyyyMMdd. Its finally block clears the variable and stops the server.

The test just above it already does almost all of this. It has a supplier with vatId, a running server, a folder of published lists and a reportsBefore count, and it already drives one load, ending with the report count at reportsBefore + 1. The only thing the separate test adds is a second load of a newer list in the same session. So the duplication buys nothing but a second supplier, a second server and a second pass through the environment variable. Because that variable is process-wide, two tests that each set and clear it could probably disturb each other if the runner ever overlaps them. I don't want to depend on how the runner schedules tests.

I'll move the second load into the existing test, inside its try block and after the assertions on the first load, and delete the separate test. I could instead keep the standalone test and share its setup through a helper. But a second load only means something after a first one, and the existing test already has that first one. Folding it in also keeps a single owner of CALLAZA_FS_SERVER and of server.Stop() in the finally block.

The second load first deletes the old ds_dph_* files, as the old loop did, so the download really comes from the new publication. It then publishes both lists for vatId with 16042024 and drives "answer 1" plus the menu again. The wait condition must now be count > reportsBefore + 1, because the first load already added one report. Waiting on > reportsBefore would succeed at once on the old report and read the tables too early. I keep the short sleep after the report appears, as the old test did, so the stores have landed. The expected value is written out as 20240416 instead of being computed from the date string.

One edge case matters. The first load in this test ends with the sp_CALLAZA_AB_BulkVerifyBankAccounts error shown and a report with nothing verified. The second load has to store its own date no matter how the first load went. Asserting the date on both tables after that path is the point. I should still check that the existing test's first load really uses an older date than 16042024, so that "newer list" holds and an unchanged date could not pass by accident. Nothing after the finally block changes: the CALLAZA_KB_OBUIban form check still looks for vatId, which is still loaded after the second load.

The test should pin down that after the second load both @CALLAZA_XXFSIBAN and @CALLAZA_XXFSOUD hold 20240416 for vatId. That means the date is taken from the current list and not kept from an earlier load in the session. It should also wait for at least one more report than the first load left behind.